The LandXml export and import code does not compile in this product build. The coordinate export step relies on coordinate-system conversions, WGS84 position helpers and extended local position members that this build's domain model does not provide. Several related export and import files have the same problem. The code should build here again, while the build that does have those APIs keeps its current behaviour unchanged. Even with its coordinate content missing, the export must still produce its result, so the rest of the LandXml export keeps working in this build.

The method that builds the coordinates element does three things today. First, it records the requested coordinate system, geodetic datum and height kind on the coordinates object, even when some of them are blank. Second, it defines two local lambdas. One turns a position into a WGS84 block with Cartesian and, when the conversion succeeds, geodetic values. The other turns an ExtendedPosition into a Local block with grid, geodetic and Cartesian values, each checked on its own. Third, it computes the master project's WGS84 position and always writes the WGS84 block. It adds the Local block only when the system, datum and height component are all non-blank.

None of this compiles against this build's domain model. The converters ToCoordSysKind, ToGeodeticDatumKind and ToHeightKindType are missing. So are ToWGS84CartesianPosition, ConvertWGS84CartesianToEllipsoidal and MasterProject.WGS84Position(). The local members LocalGridPosition, LocalEllipsoidalPosition and LocalCartesianPosition on ExtendedPosition are also missing. I don't want to fork the file or stub out domain methods that would pretend to convert coordinates. Instead I will wrap each offending statement in #if OTHER_DOMAIN_VERSION. The build that defines that symbol then compiles exactly what it compiles today, and this build drops the pieces it cannot resolve.

I guard statements rather than the whole method, so its signature and the return of the coordinates object stay intact and callers still compile. Inside the WGS84 lambda I guard the x, y and z initializers one at a time. The CartesianCoordinateType object is still created, so in this build it holds default values. The if on the ellipsoidal result is guarded as a whole. Inside the ExtendedPosition branch, the cast, each local lookup and each if block are guarded separately. The type check and the empty branch remain. Finally, the WGS84Position call, the call to the WGS84 lambda and the whole local-versus-WGS84-only decision go under the symbol.

The result in this build is that the method returns a coordinates object with none of the original kinds set and neither the WGS84 nor the Local block assigned. Both lambdas are still defined but are no longer invoked, because their only callers are guarded. transformationSetProvider, and probably ordinateProvider too, are now only read inside guarded code. That may produce unused-variable warnings, which I should check, but they should not break the build. I also need to check whether any reader or schema step expects WGS84 to be present on every coordinates element. The comment says that block is always written, and that no longer holds in this build.

The companion files get the same treatment. In the exporter, the timing log line that goes through HeXml16DataExport.Logger is guarded. DataFormat switches to Properties.Resources.DataFormat_LandXml, which resolves here. The technical-point CgPoint handling, codeGroup and IsNewTPSCorrection are guarded. Code attributes are now read through Attributes and Key instead of CodeAttributes and Name. On the import side, the code-kind mapping, SetCodeProperties and the point linework are guarded, and on the export side so are the code list creation and the rule set. Those changes come from the same mismatch and should follow the same pattern.

A test in this build should confirm that the coordinates export runs without throwing for empty, blank and fully set options. It should also confirm that the returned object has WGS84 and Local unset. In the build that defines OTHER_DOMAIN_VERSION, the existing expectations should still hold: WGS84 is always written, Local is written only when all three options are non-blank, and the geodetic values carry their Specified flags. Every guard should pair with an #endif so the preprocessor structure stays balanced.